Several local variables in this screen class have names that mislead. In GetDataItemInstances the instance count is held in a variable called strRet even though it is a long, not a string. In the code that builds the screen's "ii" info node, the parent screen is called objDummyILBO and the parent grid is called objEdit. People reading the code take these for a placeholder screen and an edit box. I want the names to say what each variable holds, so the instance-count and row-count logic is easier to follow and review. Behaviour must not change.

GetDataItemInstances declares a long named strRet, starting at 0. When the link matches, it switches on sDataItemName and sets strRet from the GetNumInstances() of the matching control, m_conc1 through m_conc6 for "d1" through "d6". Any other name sets it to 0. The default link branch throws "Invalid LinkID" under its condition and otherwise assigns strRet to itself. The method then returns strRet. The str prefix says string, but the value is a long instance count. That is the only reason to touch it. I'll call it lngInstances, which matches the local of that name already used further down the same file for a grid's instance count.

The second spot is where the screen asks the object broker for the parent screen, using strActivityName and strILBOName. It casts the control named by the ICT_GRID_CONTROL context value to Multiline. From that grid it reads GetNumInstances() for the "tr" attribute and CCT_CURRENTROW for "cr". The names objDummyILBO and objEdit hide the point that the existing comment makes: the row count comes from the parent grid, not from this screen. I'll rename them objParentILBO and objGridControl. I'll update every place they are used, including the GetContextValue call that fills "cr", so the comments and the code now agree.

I'm keeping this to renames. I could also restructure something, such as dropping the no-op self-assignment or reworking the cast. But that would mix a behaviour question into a change that should be easy to confirm as behaviour-neutral. The self-assignment simply carries the new name. The cast stays exactly as it is, so a control that is not a Multiline, or a missing name, still fails the way the comment describes. The same tidy-up happens nearby in other files: a local m_context that looked like a member field becomes context, and strUserMode, which actually holds SCT_CURRENT_TASK, becomes strTaskName. So this fits a wider pass over misleading local names rather than a one-off.

The edge cases to check are scope collisions. The new lngInstances in GetDataItemInstances lives in its own method, so it cannot clash with the lngInstances in the screen-info code. objParentILBO and objGridControl need a look to confirm no other local or field in that method already uses those names. No public signature, context key, attribute name or message code changes, so callers are unaffected.

A test should show that nothing observable has moved. GetDataItemInstances should still return each control's instance count for "d1" to "d6" and 0 for an unknown data item name. It should still report failures through FillMessageObject with ILBO0006. The generated "ii" element should still carry "tr" equal to the parent grid's instance count and "cr" equal to that grid's CCT_CURRENTROW. If I can compare the XML produced before and after for the same parent screen and grid, it should be byte-for-byte the same.